Code that reads, writes and displays a drawing representation's obstruction refers to the Obstruction enum by inconsistent member names (PartialObs/FullObs in some places, No/Soft/Hard in others). It should use one consistent set, so the catalogue transaction code builds and maps soft and hard obstruction correctly.

When reading an obstruction attribute, this code turns the text "软占有" into Obstruction.PartialObs and any other text that reaches the final else into Obstruction.FullObs. When writing, it emits "软占有" when the value equals PartialObs. Elsewhere, the catalogue factory and a grid column populate and compare against Obstruction.No, Soft and Hard, and the transaction UI uses PartialObs and FullObs as well. These names cannot all match one enum, so I am settling on eNo, eSoft and eHard and updating every reference to match. Adding alias members to the enum would keep everything compiling, but it would leave two names for the same value, and this mismatch would come back.

The mapping itself stays as it is. "软占有" maps to soft, and the fallback else still yields hard. Only the identifiers change. The same rename is needed in the UI grid filling and parsing, in the default row tag, in the combo items and in the factory's obstruction check. A test should write each obstruction value to XML and read it back, and confirm that soft and hard survive the round trip. It should also confirm that text the reader does not recognise still ends up as hard.